The Department entity behind the e-recording department choice is moving into modMain. The Options form's save code must still name that type plainly, so choosing a department keeps storing its ID as "erecording_department", and an empty choice keeps leaving the stored setting unchanged.

Today the save routine in frmOptions declares d as a bare Department and DirectCasts cboDepartments.SelectedValue to it. If a department is selected, it stores d.DeptID under "erecording_department". The Department entity class is now being wrapped in a public partial modMain, next to the other mapped entities. VB still resolves the bare name through the module, but I want the form to say where the type lives. I am not adding an import or leaving the name to lookup rules, so I qualify both the declaration and the cast as modMain.Department.

Behaviour should stay the same. An empty selection gives Nothing, and the setting is not written. A selected value of some other type still makes DirectCast throw InvalidCastException. A test should pin two cases: a selected department stores its DeptID, and no selection leaves the stored option as it was. Other references to Department in the project probably deserve a look for consistency.